When a store returns a price string with no space in it, the package offer popup crashes while it sets up its price label. The popup should still open and show the whole price in the highlight color, with nothing after it.

Today PackageOfferPopup gets the price from `_purchaser.GetPriceString(_offerDef.BankId, 1)` and splits it on spaces. It then formats `price[0]` inside the color tag and `price[1]` after it. It assumes the string always has the form "4.99 USD". If the string has no space, Split returns a one-element array, and reading `price[1]` throws an index-out-of-range exception. That stops the popup from setting up.

The smallest fix is to use `price[1]` only when `price.Length > 1` and an empty string otherwise. That way the format string and the colored first part stay the same. I prefer this to reworking how the price is parsed, because it keeps the current split behaviour for normal strings. The same split-and-index pattern is in the DesertWars offer code and in two spots in TokenPacksScreen, so they get the same guard. A test should pin down that a spaceless price renders colored with an empty second part and no exception, and that "4.99 USD" renders as before.